The git engine no longer lines up with the per-area git interfaces it is meant to implement. Three of its methods use older names than the ones those interfaces declare: the changed-paths-against-a-ref lookup, the carry-over listing of ignored files, and the isolated single-commit push. The push also reads request fields whose names differ from the push request record. As a result the engine does not satisfy the combined engine interface. I want the engine to match those contracts by name, with no change in behaviour, so callers can depend on the narrower per-area interfaces.

Today CliGitEngine has GetChangedPathsAsync, ListIgnoredCarryoverAsync and PushIsolatedAsync. The push reads RemoteRef, PushUrl, ScratchRoot and SourceRepositoryPath from its request. IGitWorktrees declares ListCarryoverFilesAsync, and IGitRemotes declares PushCommitIsolatedAsync taking an IsolatedPushRequest. That record's fields are ResolvedGitPath, Sha, RemoteUrl, RefSpec and ScratchDir. IGitEngine aggregates all the area interfaces, so the engine no longer satisfies it. The changed-paths method probably has a matching GetChangedPathsAgainstRefAsync member in IGitDiffs, though I still need to confirm that.

I could keep the old methods and add explicit interface implementations that forward to them. That would leave two names for every operation, and the engine's public surface would keep drifting from the contracts. Renaming the methods so they implicitly implement the interfaces is simpler. Each field maps one to one: RemoteRef becomes RefSpec, PushUrl becomes RemoteUrl, ScratchRoot becomes ScratchDir, and SourceRepositoryPath becomes ResolvedGitPath. Nothing about the checks or the git invocation needs to move.

The push body must keep its shape. It validates in the same order: after an earlier check, the branch ref through IsBranchRef, then the URL through IsPushUrl, then that the scratch folder exists. It resolves the objects directory before making the bare repository, so a bad source path leaves nothing to clean up. It runs init with an empty --template so no hooks come along. It pushes with --porcelain and --no-verify as Sha + ":" + RefSpec under IsolatedPushTimeout. The ArgumentException messages and nameof(request) stay as they are. ScratchDir still serves two roles: it is the working directory for init, and it is the parent of the "push-" + GUID folder. I have to rename both uses consistently, or init would run in one place and the repository land in another.

Beyond this file, every caller of the three old names needs updating, and so does every place that builds the request with the old field names. Tests that call these methods directly also have to change. A test should pin down that CliGitEngine is assignable to IGitEngine, which catches any further drift. The push tests should keep asserting that a ref outside refs/heads is rejected, that an unaccepted URL is rejected, and that a missing scratch folder is rejected. One more check: a real push to a local bare remote should write exactly the given sha to the RefSpec branch.